Two test files each spell out the same steps by hand: start a new inventory, type counts, condition and price into the first card, and save it under a given path. The copies have already drifted, since the publish test leaves out the condition. The tests should share one definition of this setup so they stay in step.

In this save test, the body clicks File > New through Window.Menu(0, 0), takes the first DataRowView, sets Have to 5, Keep to 2, Condition to Good and Price to 1.50, calls EndEdit, and saves through Menu(0, 3) with a dialog callback that fills in the file name. The publish helper repeats the same steps but skips Condition, so its card falls back to Mint, and the page assertion checks for "Mint". I want one method on the Window test helper, SaveNewAs(path), that carries the full sequence including Condition. Both callers then use it.

Putting the method on Window fits, because Menu, Rows, Click and FileName already live there. The publish tests then drop their using System.Data, and the expected page has to show "Good" where it showed "Mint". The save test's assertions stay as they are: the MDI title equals the path, the status bar reads Row 1, Column 1, and the popup item is enabled.